The source files carry a long trail of using directives that nothing references anymore: System namespaces, WinRT interop, storage streams, media and imaging namespaces. They clutter every header and trigger unused-using warnings. Each file should import only what it actually uses, and the build and behavior should stay the same.

This file is the playback part of the window. Its header says it restores position and owns the current MediaSource and cover thumbnail through TrocarFonte. It still imports System, System.IO, System.Linq, System.Threading.Tasks, WindowsRuntime interop, Microsoft.UI, Xaml Media and Imaging, Windows.Foundation, Windows.Graphics, Storage.Streams, Windows.System, Windows.UI and WinRT.Interop. The code it actually needs is Debug, the Xaml controls, automation and input, Nucleo, Media.Core, Media.Playback, StorageFile and the thumbnail types. The plain System namespaces are probably supplied by implicit global usings in the project, so I can drop them here as in the other files. I should confirm that before assuming it.

I'm removing only directives, not rewriting any fully qualified references. Two risks need a look. If a type such as BitmapImage or AsStream resolves only through one of these namespaces, the build breaks. Removing an alias or namespace can also change which name an ambiguous type resolves to. A clean build with no new errors, and ideally no unused-using warnings, is the check that matters. Behavior should stay identical.